The host tests for the Home tab's jobs (sign-in, More, the soft asks, the custom alert) run their steps on thread-pool threads. On Android, the UI's events all run on the one main thread. Under the tests, the page models' work spreads over several threads. That makes the harness carry workarounds: it preloads every assembly so MAUI's XAML reader is not extended from several threads at once, and it swallows races when removing saved trips and flights. The wanted outcome is for test steps to run on the app's main thread, as they do on a device, so the tests show real app behaviour.

Today each test in HomeJobsTests calls app.ResetAsync() and then wraps its body in Task.Run. The shared helper that runs a job inside try/finally does the same. So the body starts on a pool thread, and every await resumes on whatever thread is free. The navigation service, the page models and the XAML loading triggered by navigation therefore run concurrently on several threads. On a device they would all run on the main thread.

That mismatch is the cause of the fixture's workarounds. MAUI's runtime XAML reader keeps one list of XAML namespaces and extends it when it meets a new assembly. The fixture loads every dll up front so that list is not grown from two threads. It also wraps trips.RemoveAsync and watchlist.RemoveAsync in a Forget helper, because a list a page shows may be changing as the item goes. These are symptoms, not fixes.

I could keep Task.Run and add more locking or preloading. But that makes the tests further from what the app really does, and it hides threading bugs. The better move is for the fixture to expose a way to run a step on the Android dispatcher's main thread, with a context that brings each await back there. Then ResetAsync uses it too, and the preloading and Forget can go.

In this file, every Task.Run around a test body becomes AppFixture.RunOnMainAsync. That includes the shared job helper and the sign-in, More, Get a Ride, soft-ask and custom-alert tests. The same swap is needed in the check-in steps, the trips, booking, SSX and platform-service tests. One platform-service step is synchronous, so the fixture needs an overload taking an Action as well as one taking a Func<Task>.

The edge case to watch is a step that blocks synchronously on the main thread while waiting for something the main thread must deliver. That would now deadlock instead of racing. Calls like WaitForAsync and SettleAsync need to stay async. The tests should pin down that the Home flows still pass with all work on one thread, and that ResetAsync still clears trips and watched flights without the swallowing wrapper.